The code around cloud detaching and sheet import does not build. The nested helper class is missing the project, revision and cloud-flag callback state that its methods probably rely on. The sheet import's description filter goes through an unclear helper reference. Both need to compile so imported sheets drop their sheet-key descriptions.

The nested class aq hosts DetachFromCloud, which records a revision slice for the current revision before its cleanup runs. The class declares no project, current revision or callback to clear an IContent's cloud flag. Its method bodies probably read that state, so I declare those three members as public fields on the class. The owner can then fill them in before calling it. Whatever builds aq still needs checking, to make sure all three are set before DetachFromCloud runs.

In the sheet import, after the source name is copied onto newSheet, newSheet.desc?.descriptions?.RemoveAll is given aj.ame.anf, a member whose meaning is unclear. I replace it with an inline predicate that removes descriptions whose key equals Sheet.descKey. This says what is removed right where it happens and does not depend on an outside helper. The null-conditional chain stays, so a sheet without desc or descriptions still passes. A test should import a sheet whose descriptions include a Sheet.descKey entry and other keys. It should check that only the Sheet.descKey entry is gone and that the source name is kept.